Several lookups in the application API misbehave. Technical characteristics are cached by document class alone, so asking for the same class with a different format size returns the first format's results. Company-person and document-issue queries fail when a company id, employee number, document class, number, revision or sheet contains an apostrophe. When running the document state in the background fails, the error vanishes silently and the worker does not report itself as finished. Each lookup should return data for exactly what was asked, quoted values should work, and background failures should be logged and end the work.

The technical-characteristics lookup keeps a dictionary, docClassAndUdaCache, keyed only by docClass. It checks that cache before the docformat parameter is even added, and after the query it stores the table under docClass again. But the query itself depends on both the class and formatSize. So the first format requested for a class decides what every later caller gets, whatever format they pass. The fix is to make the key carry both values. I'll combine them into one string, docClass plus a "|" separator plus formatSize, and use that same expression for the lookup, the read and the store. A composite string is the smallest change and keeps the dictionary's type as it is. A tuple or nested dictionary would mean touching the field declaration, and that field might be used elsewhere. I'd still like to check that. One edge case: a class name that itself contains "|" could in theory collide with another pair, but document class codes probably never contain it. The string.IsNullOrEmpty guard still applies to docClass alone, and a null formatSize just produces a key ending in the separator, which works.

The company-person and document-issue queries don't use bound parameters. They build SQL by calling Replace on placeholders in resource templates such as {COMP_ID}, {EMP_NO}, {DOC_CLASS}, {DOC_NUMBER}, {DOC_REVISION} and {DOC_SHEET}. The placeholders probably sit inside single-quoted literals in the templates. That's worth confirming in the resource text. If so, any value containing an apostrophe ends the literal early and the statement fails. Switching these to DBSQLParameter, as the characteristics query does, would mean rewriting the resource SQL too. For now I'll double each single quote in the values before substituting them. That keeps the templates unchanged and matches normal SQL literal escaping. It has to happen in both the Ifs7 branch and the other branch of the document-issue code, on all four values, and on both values of the company-person query. One catch is that these values must not be null, because calling Replace on null throws. Callers probably always pass strings, but that needs a look.

In DocumentState_DoWork the try block calls Globals.RunDocumentState, sets e.Result and sets loaded to true. The catch is empty. When the call throws, nothing is logged and loaded stays false. Judging by the name, the surrounding code probably waits or loops on that flag. If so, the worker could keep retrying or never be treated as done. I'll catch Exception, write it through WelralinDebug.Instance.WriteLine at WELRALINTraceStatus.Error with a recognisable prefix, and set loaded to true so the work ends. e.Result remains unset on failure, so whatever handles the completion should cope with a missing result. I need to check that it does.

Nothing else in the file obviously has to change. I should still search for other places that read docClassAndUdaCache by class alone, since they would now miss entries stored under the new key.

Tests should cover a few things. Two calls with the same docClass and different formatSize must return different tables, and a repeat call with the same pair must hit the cache. Company and document lookups must succeed with values like a document number containing an apostrophe. A throwing RunDocumentState must produce an error trace line and let the worker finish instead of hanging.